SettingsPageControl and OOBEPageControl show nothing when placed on a page, because their XAML markup is never applied to them at construction. Both should render their layout, and the page's links should bind correctly through the link template.

Right now the SettingsPageControl constructor only creates the PrimaryLinks and SecondaryLinks collections. OOBEPageControl has no constructor at all. Neither one loads its companion XAML, so the controls have dependency properties such as ModuleTitle, ModuleContent and PageContent but no visual tree to show them. I'll add a private InitializeComponent to each control that calls Application.LoadComponent with the control's ms-appx XAML URI and ComponentResourceLocation.Nested. Each constructor will call it, and in SettingsPageControl the call comes after the link collections are created. That ordering probably matters, because bindings in the markup can then resolve against collections that already exist. Each file needs using directives for System, for Uri, and for Controls.Primitives. The URI paths have to match where the XAML files really live in the package, and I still need to check that.

Once the markup binds to PageLink in the link template, PageLink needs [Bindable] so the XAML type provider exposes its members. That changes what the provider reports. The test helper HasMember currently asks only the library's own XAML type, so members inherited from a library base class would come back as false. I'll make it walk the BaseType chain while the underlying type still belongs to LibraryAssembly, and keep the existing WinUI reflection fallback. A test should confirm that members declared on library base types are found, and that PageLink members resolve.